After a returning user logs in and lands on the challenge screen, no help video panel or overlay should cover it: back should stay on that screen, the me tab should open the profile, and no video play should be reported. The checks that list which panels may legitimately be hidden need to reflect this.

This file keeps a list of object names such as "PopupSyncUser.errorPanel" and "TextInputPopup.licenseError", each with a comment on the one situation in which it shows. I read it as the set of panels that are expected to stay inactive in ordinary flows. The video panel, its overlay and the home screen's overlay are not in that list. The new tokens test asserts that `HelpManager.Instance.overlay`, `HelpManager.Instance.movieTexturePanel` and `HomeMenu.overlay` are inactive after a returning login. With that assertion in place, these three are objects that show only while `HelpManager.StartPlayVideo` runs a video, so they belong in the list with a comment saying so.

I add the three names beside the other popups. I don't special-case them in whatever check reads the list, because every entry there works the same way. The tokens test pins down the behaviour itself. It checks that no overlay is active, that `OnRootPanel` is true, that back keeps the challenge tab selected, that the me tab opens `profileMasterPanel`, and that "UserPlayedVideo" never reaches the gateway. Any stray video start elsewhere in the login path still needs a look.